The menu test covers a plain item's info only through a bare `DialogInfoMaterial` created with `Dialog(canvas)` and `ShowDialog(1000)`. It should instead exercise the first-purchase screen, which shows an item's info from its id alone. Users see that screen when buying, so it matters most.

Right now the test builds a standalone `DialogInfoMaterial`, calls `ShowDialog(1000)`, and expects "Dragon Wing", its description, and an empty count. That checks the dialog, but not the path through the first-purchase screen. I want the test to go through `FirstPurchase.ShowInfoItem(1000)` and then read the result from whatever `DialogInfoMaterial` ends up under that screen. The expected values stay the same. Reusing them checks that showing an item by id on the first-purchase screen gives the same name, description and blank count as the plain dialog did.

To set it up I create the screen with `Ui<FirstPurchase>("FirstPurchase", canvas)` and give it `btnGet` and `textReward` panels. `ShowInfoItem` probably touches those fields, and leaving them unset would likely throw a null reference. I use `GetComponentInChildren` so the test doesn't depend on how the screen creates or finds its dialog. It only needs the dialog to end up as a child of the screen. The named `ShowDialogItemShow` case after it stays as it is.